The proxy service's family data service currently carries only a handful of operations, such as saving CNDS transaction history. Screens that open a family need more. They have to load and save a family, read its individuals, and read a single individual. They also need participant comment threads, a parent/guardian/caretaker record, a proxy, the family's upcoming scheduled appointments, and an individual's applications and dietary contacts. The service contract is gaining these operations, and the proxy class must expose them too. Otherwise the client-side model cannot reach them through the proxy and the build breaks.

The proxy class in Tormevo.ProxyService implements Model.IFamilyDataService by forwarding each call to Service. Today it does that for the existing members, for example passing SaveCndsTxHistory(Record) straight through. The interface is gaining a new group of OperationContract members marked "b5": GetFamily, SaveFamily, GetIndividual, GetIndividuals, GetParticipantComments, GetParentGuardianCareTaker, GetProxy, GetScheduledAppointmentsForFamily, GetApplicationsByIndividualID and GetDietaryContactsByIndividualID. Because the proxy implements that interface, it has to provide every one of them. The model side, such as Family.GetFamily and Individual.GetApplications, reaches these through DataServicesFactory.GetFamilyDataservice(), so a gap here breaks both compilation and the runtime path.

I keep to the existing pattern: one thin function per contract member, with matching parameter names and types and an Implements clause, returning Service's result unchanged. I add no caching, null handling or translation here. Behaviour is documented on the contract, for instance SaveFamily returning the family's ID (the family passed in having ID 0 when new) and scheduled appointments being from today on and not cancelled. That belongs to the service, so the proxy should not reinterpret it. GetParticipantComments is the one with a wide signature: five arguments including the two booleans and a ParticipantCommentType, returning a Dictionary keyed by type. I pass all five through in order. I also mirror the "b5" marker so the grouping stays readable.

The model also calls GetIndividualIDByParticipantID on the data service, and I don't see that among the new contract members. I still need to check whether it already exists on the interface or needs adding elsewhere. Separately, Family.IncomeContact and Individual.WicStatus change to typed values. Anything that serialises them across the service probably needs a look for known-type or data-contract attributes. A test should call each proxy member against a stub service and confirm the arguments reach it unchanged, especially the boolean order in GetParticipantComments, and that the return value comes back as is.